Once the type-change or production-model updater is unregistered, it cannot be registered again in the same session. The unregister path disposes the updater but keeps the reference to it, so the register call treats it as still present. Re-registration after unregistering should work for both updaters.

Right now the unregister methods for m_typeChangeUpdater and m_prodModelUpdater dispose the updater through an empty using block, which unregisters it from Revit, and then leave the field set. The existing comment already says so: the field is not reset to null, so registerTypeChangeUpdater would not create a new one afterwards. The register side probably returns early whenever the field is non-null. That means a later register call finds a disposed object and does nothing, and the updater silently stays inactive.

The smallest fix is to set each field to null right after disposing it, so the next register call builds a fresh updater. I don't want to change the register methods to check for disposed state. Clearing the reference keeps ownership simple and also lets the dead object be collected. Calling unregister twice stays harmless, because the null check guards it. I'll also rewrite the comment. A test should cycle register, unregister, register for each updater and confirm the updater is active again.